The map path builder in HouseMapPathCreate clones map sections, their buttons and any palace. Every clone call casts its result explicitly to GameObject or Transform, even though Unity's Instantiate already returns the same type it was given. These casts clutter the code and can trip style or analyzer warnings. Please drop them and leave the cloning, parenting, positioning and naming behavior exactly as it is.

Today the builder copies each entry of `locations` through `locations[i].gameObject` and casts the result with `(GameObject)`. It copies each child of `buttons` and the optional "Palace" child through `.transform` and casts those with `(Transform)`. Unity's generic `Instantiate<T>(T original)` returns a `T` when passed a `GameObject` or a `Transform`. The compiler should pick that overload, so the casts add nothing. The cleanest fix is to remove the casts and let inference pick the typed overload. I don't want to add an explicit `Instantiate<GameObject>` or switch to `as`, which would only hide the same thing in another form.

This only touches the cast expressions. The return values are the same objects, so `GetComponent<MapLocation>()`, the parenting to `map`, `buttonContent` and `palaceContent`, the position copies and the naming logic all behave as before. One thing I need to confirm is that the project's Unity version has the generic overload. On a very old version the untyped `Object` return would make the assignments fail to compile, so a clean build is the real check. No runtime test is needed beyond confirming that the generated map still has the same sections, button names and palace names.